Today any signed-in thin-client user can update someone else's personal shortcut, for example renaming another user's shortcut, just by sending its ID. Personal shortcuts should be changeable only by the user who owns them. Other users should get an error, and the shortcut should stay untouched.

In UpdatePersonalShortcut, the request's AdminObject is converted and the stored Shortcut is loaded by its GlobalID through DestinationServiceHelper.GetShortcut. The code then goes straight on to apply the requested fields. Nothing compares the shortcut's owner with the caller. A personal shortcut records its owner in Namespace, so the fix is to compare shortcut.Namespace with DordalixSession.CurrentSession.CurrentUserIdentity right after loading. On a mismatch I return an AdminObjectUpdateResponse with ErrorCode 1 and a message before any field handling or storage happens. Returning an error response, rather than throwing, matches how this service reports failures to the thin client.

The message needs a new entry in ThinClientResources, which probably means touching the resource file too. A test should sign in as one identity, insert a shortcut owned by a different namespace, and attempt a rename. It should assert that the error code is 1 and that the stored name is unchanged. It should also reset the session afterwards.